In the auto-complete drop-down list, typing mixed text that matches no item still moves the selection to some other item. The selection should stay put when nothing matches, while repeated single-letter typing such as "bbb" should keep cycling through items starting with that letter.

The search loop first tests each item against the typed prefix. It then falls back to the series test: if the candidate is not the selected index and starts with autoComplete.SeriesCharacter, it selects that item. The comment says mixed text yields '\0' as the series character, so only the prefix test should match. But the check calls StartsWith on "\0" with StringComparison.CurrentCultureIgnoreCase. Culture-sensitive comparison probably treats the null character as ignorable, so every item counts as a match. The first item other than the current one wins, even when the typed text matches nothing.

I will make the assumption explicit by requiring SeriesCharacter to differ from '\0' before the series test runs. Switching that call to ordinal comparison would also stop the false match, but it would change case-folding for real letters. The guard is narrower and says what the comment intends. A test should type mixed text that matches no item and check that SelectedIndex does not change. It should also check that "bbb" still moves to the next item starting with "b".